Two target bugs show up in the job's targets page. After the last target is deleted, the "no targets" hint does not come back, and the page looks empty. Editing an existing target and saving also resets its retention (KeepDays), so old backups are kept or dropped on the wrong schedule. Both should keep their state.

In UpdateTargetText, lblTargetInfo's visibility follows the target count, but it is only correct while the label is still inside pnlTargets. Once a target exists, the panel is cleared and the label goes with it. Meanwhile pnlTargets is hidden when there are no targets, so after a delete the hint has no visible parent. I want to clear the panel every time, add lblTargetInfo back, and then add the UITarget controls, leaving the panel visible. Re-parenting the label is simpler than juggling two containers' visibility. The edit dialog's btnSave_Click builds a fresh TargetSetting that copies only Id and the fields of the chosen type, so KeepDays is lost. I will carry KeepDays across too and update the comment there.

The UI test should pin both behaviours. After adding a target, the hint is hidden. Set KeepDays to 3, edit the folder, and it stays 3. After the delete, the hint is visible and its parent is pnlTargets.